The test comments in the suite carry "Job 1", "Job 2", "Job 3a" and so on in front of each test's description. In the other test files they also point at "issue 4" or "issue 8". Those numbers mean nothing to someone reading the tests now. They read like leftovers from a work plan and give a reader nothing to look up. The comments should describe only what each test checks, in plain words, and the README reference should stay without the issue number. Clear comments make the suite easier to keep up and less confusing for newcomers.

Each test in CommonStructuresTests has a one-line comment above its [Fact]. Examples are "Job 2: object pool gives a new object when empty and the returned one back." and "Job 3b: the ref-counted LRU cache evicts…". The description after the colon is useful. The "Job N:" prefix only numbers the tests in an ordering the code does not otherwise express. The test method names such as ObjectPoolsReuseReturnedInstances already identify each test, so the numbering adds noise, and it would go stale as soon as tests are added or reordered.

The simplest fix is to drop the prefix and capitalise the first word of what remains. "object pool gives…" becomes "Object pool gives…", and "the throttled work queues…" becomes "The throttled work queues…". I could instead replace the numbers with section headings or regions, but that adds structure the file does not need. The descriptions stand on their own. I am not touching the wording beyond the capital letter, because the descriptions already match what the asserts check.

The same numbering appears in TextBreakingTests and GraphicsTests, so I am cleaning those too to keep the suite consistent. The file-level comments in StringUtilitiesTests and GraphicsTests cite "issue 4" and "issue 8". I keep the pointer to the README in StringUtilitiesTests but drop the issue number. In GraphicsTests I keep the note that the font tests need fontconfig and DejaVu, because that is a real requirement for running them.

Only comments change, so no behaviour changes and no test needs adding. The check is that the test projects still build and the same tests still pass. I also want to make sure no "Job" or "issue N" reference is left behind in a comment somewhere else.